The BLE device class hard-codes four characteristic GUIDs as string literals: fast read, reliable read, fast write and reliable write. The fast-read id appears three times, in enabling and disabling notifications and in the update handler that decides whether an incoming notification is Fast or Reliable. If one copy drifts, for example through a typo or a case change, Fast notifications are silently reported as Reliable. I want every use to refer to the project's shared BLE constants, so that each id is defined once and the routing stays consistent.

Today the enable and disable notification paths each pick between two inline GUID strings based on `qualityType`. The write path does the same with two other strings. `_bleClient_CharacteristicsUpdated` compares the fast-read string against `arg1.ToString()` and treats anything that does not match as Reliable. A comment already warns that the Fast id must match the one checked in the handler. That is a sign the duplication is fragile: nothing but a comment keeps the copies in sync, and a mismatch would not fail loudly. It would only misroute Fast data to `ReliableCharateristicsReadCompleted` or its equivalent.

I'll point all three selections and the handler comparison at the shared constants: `FastReadChar`, `ReliableReadChar`, `FastWriteChar` and `ReliableWriteChar`. I'm not adding fields to this class or writing a small lookup helper, because the project probably already has `BLEConstants` for exactly this. I still need to confirm it has these four members and that their values match the literals byte for byte. The subtle point is the handler. It compares against `Guid.ToString()`, which produces lowercase, hyphenated text, so `FastReadChar` must be stored in that exact form. An uppercase or braced value would compile fine but break Fast detection. For that reason I'll keep the comment about the required form next to the comparison. I'll also shorten the enable-path comment so it says the handler tells the two apart by the Fast id. The write path keeps passing `true` only for Reliable, and the ternaries keep the same Fast versus non-Fast split.

A test should check three things. Enabling, disabling and writing with each quality type reach `_bleClient` with the expected GUID string. A characteristic update whose Guid equals the fast-read id raises `FastCharateristicsReadCompleted`. Any other id goes down the Reliable path.